TWS_GetStatsInFile and TWS_DeleteFile take a file name that can include relative directory parts such as "../", so they can act on files outside the Database folder. Both should only ever work on the bare file name inside Database. TWS_GetAlerterContent in the V3 service should likewise stay inside its TWS_Alerter folder.

TWS_DeleteFile passes the caller's fileName straight to Path.Combine with the mapped Database path, so "../x" resolves one level up. TWS_GetStatsInFile maps Database the same way and probably builds both the target path and the returned URL from the raw name. TWS_GetAlerterContent just appends xmlFile to the TWS_Alerter config path. I could canonicalise with Path.GetFullPath and reject anything outside the folder. Reducing the input to Path.GetFileName is simpler and the same everywhere. It keeps these calls working and drops any directory part.

In GetStatsInFile I reassign fileName right after mapping the folder, so the file write and the returned URL both use the stripped name. The stats test then checks that writing "../name" returns a URL ending in "/Database/" + name and that the same address serves the content. It also checks that deleting "../name" returns 0 and that the address then gives 404. Responses are disposed. The V3 test expects "../version.xml" to raise a SOAP fault because that file is not in TWS_Alerter.